When the program is started with a file or folder argument, the main window gets opened before the WPF application is actually running. Opening the given file or folder should wait until the application has started, so startup behaves like a normal application launch.

Right now Main builds the Program instance, merges the theme resource dictionary, registers the global handlers and then calls AppStartup.Launch with the first argument, or null, before app.Run(). The main window and any initial load therefore happen before the dispatcher loop exists. Anything in that path that expects a running application (dispatcher-posted work, startup-dependent state, errors routed through the global handlers) probably misbehaves or goes to the wrong place.

I'll move the Launch call into a handler on app.Startup. That keeps Main's shape and lets WPF raise the event once Run begins. Overriding OnStartup in the Program class would also work, but it would separate the call from where args is available. A lambda captures args, which keeps things simple. Resource merging and handler registration stay before Run, so the window still sees the theme. Shutdown and the exit code logic stay the same. The class summary should say that the window opens once the application runs. A test should check that launching with and without an argument opens the window only after startup, and that the exit code still reflects a fatal error.